The virtual directory info report has no test for child configuration elements, or for attribute values that contain braces such as "{1}-{2}". Those values must print exactly as stored, without errors or mangling, so a test should pin this down.

The test fixture defines a 'Docs' site with id 2 whose '/manuals' virtual directory has no children. The existing test checks the info dump for another element: masked password, "Configuration Child Elements (count: 0)". Nothing exercises IIS7VirtualDirGetInfo on a directory with nested elements, or on values that look like composite format placeholders. If the dump ever builds its lines through a format call with the value in the format string, "{1}-{2}" would probably throw or be substituted. Whether the current code does that still needs a look.

I give '/manuals' an add child with key 'pages' and value '{1}-{2}'. Adding a child does not touch the existing count-of-zero check, which targets another element. The test calls IIS7VirtualDirGetInfo for site "2", an empty application and "manuals". It asserts the call returns 0. It asserts the output holds the value verbatim, at four tabs of indent, with "(type: System.String)" and CRLF.